In the card control's highlight painting, the faint blue halo builds its own copy of the full-bounds rectangle instead of using the one already in scope. I want that duplication gone as part of a readability cleanup, with the highlighted card looking exactly the same.

When Highlight is set, the paint code fills a rounded halo over the whole control using a freshly built RectangleF(0.5f, 0.5f, Width - 1, Height - 1). It then reassigns rect to an inset of 3.5f with Width - 7 and Height - 7, and draws the card body into it. The local rect probably already holds that same full-bounds rectangle before the highlight branch. I still need to confirm its initial value. If it matches, I can pass rect to the halo fill, which removes a second copy of the geometry that could drift from the first. This is the same kind of tidy-up I'm doing elsewhere, such as dropping the F alias for L and renaming sb and wash_brush.

Order is the one thing that matters. The halo fill has to stay before the reassignment of rect, or the halo would be drawn at the inset size and no ring would show. The Radius + 3 halo radius and the blue-over-BorderColor choice stay as they are. To check it, a highlighted card rendered before and after should match pixel for pixel, at its normal size and at a small size.